A team unit cannot be shown to promote correctly from the team page. Holding a teammate opens its detail page, but nothing confirms that the promotion button there works. It should open the promotion page inside the unit's details and list what the promotion costs. Once confirmed, it should turn the unit into its next form and take the cost. The team page should then stay open, showing the game's success message.

The existing tests reach the promotion page only from the unit library, never from a team unit's detail page. That path needs pinning. The new test uses the seeded 2002: hold Teammate1 on the edit-team page, then click the detail page's PromotionBtn. It should expect the promotion page under the detail page, with unit_2003 as the after-unit, Item_17 listed, and a 4/4 count. From there it commits, answers the Transfer_Tips prompt, and waits for Transfer_Success. On that final screen it asserts that Teammate1 now reads unit_2003 and that no transferpage node is left. It also asserts that unit 2002 is gone and karma is 0. The empty transfer page is the key edge case: the player must land back on the team page, not stuck on a stale promotion page.

For the player to hold what 2002→2003 needs, the seeded account must carry those items and karma. The library test now shows the karma card at 50/50 without adding any. Because the seed's karma goes up, the earlier release test in this file no longer ends at 100: releasing 4001 adds to the new starting karma, so its expectation becomes 150. The library test also has to point its Commit and Back clicks at the transfer page under unitdetailpage. It probably also needs to lower item 17 to 3 so that its refusal case still fails.